Setter parameter names on the RFID transfer objects misstate their types. In this class a string is named i_iRearderFunction and a bool is named i_lID. This misleads callers and maintainers. The names should use the project's type prefixes, so the apologetic comments become unnecessary.

The setter SetReaderFunction takes a string but calls it i_iRearderFunction. That name has an int prefix and a misspelling. Someone added a doc comment explaining that the value is stored as text despite the name. SetGroupReader takes a bool but calls it i_lID, which suggests a long identifier. Neither name affects behaviour, because each one is only passed to Set under a fixed key. Still, they invite confusion next to getters like GetString("READERFUNCTION") and GetBool("GROUPREADER").

The fix is to rename rather than keep documenting the mismatch. I'll use i_sValue and i_bValue, matching the prefix-per-type convention the sibling transfer objects are moving to (i_iValue, i_lValue). Then the summary comment that only excused the bad name can go. The keys and Set calls stay the same. C# callers using named arguments with the old names would break, so I should probably search for any. Otherwise nothing observable changes, and existing set/get round-trip tests should still pass unchanged.